On a pressure sensor such as the Bar80, a tank table entered as a gauge table in the linearisation assistant does not come back as entered. The device's lin table page shows each height in percent of the vessel height, measured from the vessel's bottom. The assistant, however, writes the heights in percent of the adjustment span, so the page shows other heights than the user typed. A point above the configured vessel cannot be shown at all. After the assistant, the lin table page should list every point exactly as it was entered. Distance sensors should behave as they do today.

When the page is left with a gauge table, OnValidatePage calls WriteLinTabToInstanceData, which fills LinTabX and LinTabY from ltm.PercentTable for 33 points and sets the entries past the table to 100. It then writes the largest value into the maximum scale, the scaling unit, and the 0 % and 100 % adjustment heights. The 0 % and 100 % heights come from AdjDist0/AdjDist100 on a distance sensor, and otherwise from AdjHeight0/AdjHeight100 through a cast to LinTabManagerPlicsLightForPressureMeasurement. PercentTable's X is relative to the adjustment. For a distance sensor that matches what the device expects. A pressure sensor's lin table page instead reads LinTabX as percent of LinarizationCurve_VesselHeight from the bottom, so the same numbers mean something else there. Nothing sets the vessel height either, so it stays at whatever the device had.

The fix is to write LinTabX for a pressure sensor in percent of a vessel height and to store that height with the table. The question is which height to use. Using the device's current vessel height would send any point above it past 100 %. The test case I have in mind adds a 6 m point to a 5 m vessel, which is exactly that. So I take the top of the entered table, ltm.ScaledTable.Pts.Max of X, as the new vessel height. I write it to LinarizationCurve_VesselHeight and divide each ScaledTable X by it. Then the top point lands on 100 % and every other point is in proportion, which is how the page will redraw it.

WriteLinTabToInstanceData gets the vessel height as a parameter. When it is above zero, X becomes ScaledTable X divided by the height times 100. When it is zero, I keep PercentTable X. A distance sensor passes zero and is untouched. A pressure table whose heights are all zero also falls back rather than dividing by zero. Points past the table still go to 100 on both axes. I keep the pressure manager in a local, pressure, and reuse it for the AdjHeight0 and AdjHeight100 writes instead of casting twice. The adjustment still goes to 0 % and 100 % as before.

The reading side has to agree, or the table would drift on the next load. When the lin tab manager is built for a pressure sensor, its ScaledTable X needs to be rebuilt as PercentTable X / 100 × the stored vessel height. Otherwise the assistant would reinterpret what it wrote as percent of the adjustment. That lives in the runtime library's builder, which I change alongside this. It is worth a check that no other reader of LinTabX on a pressure device still assumes adjustment percent.

Both tables index the same points, so ScaledTable.Pts[i] is valid wherever PercentTable.Pts[i] is inside the table. The doc comments on OnValidatePage and WriteLinTabToInstanceData need a line each about the vessel height.

The existing Bar80 test should change. I adjust the simulated device at 1 m for 0 % and 4 m for 100 % in a 5 m vessel, so the adjustment span and the vessel clearly differ. Then I add 6 m holding 2400 l. The test should pin that Scaling_MaxScaledValue becomes 2400 and LinarizationCurve_VesselHeight becomes 6. Then it opens the LinearisierungTabelleBar80 page and checks that the rows show 0, 2.5, 5 and 6 m with their percent and volume columns, matching the entered values.